The parameter of Controles.ActualizarControles is a bare `i`, so the chosen layout index (0 to 3) has an opaque name at every use and in the signature callers see. I want that parameter to have a meaningful name, with exactly the same behaviour. The point is to make the layout logic readable and match the clearer parameter names going in elsewhere, such as in MenuEstrategia.

ActualizarControles takes an int `i`, saves it through VariablesGlobales.SetControlSeleccionadoGuardado, and toggles nine button objects according to which layout the number selects. Layouts 0 and 3 show acelerador and frenar. Layouts 0 and 1 show izquierda and derecha. Layout 1 alone shows mitad_inferior, layout 2 shows the left and right halves, and layout 3 shows the steering-wheel halves. It then calls ActualizarEfectoGiroAcelerometro. Nothing is wrong with this logic. The only problem is that `i` reads like a loop counter, and with thirteen comparisons in a row it is hard to see that it means the selected control scheme. I'm renaming it to `control` and leaving every comparison and value exactly as they are. Adding an enum or constants would be a bigger change that touches the saved setting and the callers, so I'm not doing that here.

In C#, renaming a positional parameter doesn't affect callers. Callers that pass it by name would break, and UnityEvent bindings reference methods by name and signature, so they should still resolve, though that's worth a quick look. Because the method is virtual, any override keeps its own parameter name, which is fine. A test only needs to confirm that each value from 0 to 3 still turns on the same set of buttons and saves the same number.